The test suite for stock-sync settings has weak coverage on the goods side. It checks the area/warehouse setting and the per-shop stock list. It does not check that the per-goods picker lists platform goods together with their ERP material numbers. It also does not check that goods marked to sync or not to sync in a shop's save context are stored and can be read back with their names, reserved quantities and SKUs. The wanted outcome is tests that pin these paths so regressions show up.

The per-goods setting test already saves a GoodsToStock for FNumID "2001" and reads it back. It never checks what the goods-selection screen (frmGoods) works from. I want an assertion that TacticsDAL.GetAllWebGoods(null) returns the platform goods with FNumID "2001" mapped to FItemNumber "WL001". That checks the web-to-ERP join the picker relies on. I use Contains rather than an exact count because the seed data probably has more goods. The promotion test elsewhere now uses item 1001, which reads back as "WL001 T恤", so both tests probably share the same seeded material.

In the SaveData test, the SaveContext carries only SyncStocks and GoodsSync. I'll add one SyncGoods entry (2001, SKU "0", FReservedQty 5) and one NoSyncGoods entry (2002, SKU "30022"). After SaveData(true, 15, …), GetSyncWebGoods("tb_shop1", 1, 1) should return exactly one item. Its FItemName should be "T恤", which shows the name is joined back in, and FReservedQty should be 5, which shows the quantity survives the round trip. The overload GetSyncWebGoods(0) returns a dictionary keyed by shop ID. I'll assert that its "tb_shop1" entry holds the single SKU "30022". That confirms the no-sync list is kept separate from the sync list. Assert.Single on both catches any mix-up between the two lists. I still need to confirm what the flag arguments in these overloads mean before settling the expectations.